Many of the GUI helper extension methods and related UI APIs (award panels, chest title panel, world dialogue focus, text splash, per-player button selection and confirm updates) make callers spell out every argument, even when they only want "no callback" or "not mouse input". Call sites end up full of `null, false` noise, and a few named-argument calls use parameter names that don't exist (`bypassCheck`, `internalCall`). I want the trailing callback, flag and target-button parameters to be optional, with obvious defaults, so that short calls work. Existing explicit calls must keep behaving exactly as they do now.

Right now every parameter on these `GUIContext` extensions is required, except `ShowUITextSplashPanel`'s `duration`, `attachedHeight` and `completionCallback`. `ShowChestTitleUIPanel`, `ShowQuestItemAwardUIPanel`, `ShowSpellAwardedUIPanel`, `ShowEquipmentAwardedUIPanel` and `ShowWorldDialogueFocus` all take a trailing `Action` that many callers have no use for. `UpdatePlayerUIButtonSelections` and `UpdatePlayerUIButtonSelectionConfirm` require a `UIButton`, an `isMouseInput` flag and, for confirm, a `denied` flag. `ShowUITextSplashPanel` already has optional `duration`, `attachedHeight` and `completionCallback`, but `showForever` sits just before them and is still required. That blocks the shortest form of the call.

I'm giving these parameters defaults rather than adding overloads. Overloads on extension methods next to a set of already-optional parameters invite ambiguous-call errors, and they double the surface to maintain. Default values have to be compile-time constants, so callbacks and buttons default to null and flags default to false. This matches what callers pass today when they don't care. The same pattern goes across the rest of the UI layer: `ScreenEffectBase.Play`, `UIButton.Select`/`SelectConfirm`/`ShowReject`, the `Show(UIButton)` panel overrides, `SimpleRollup.Play`, `UIValueDiffDisplay.RefreshValueChanges`, `CameraStack.Clear`, and some `IPuzzlePiece`/`IGenericSpawnerTarget` members.

There is a C# detail to respect. Defaults are picked from the static type at the call site, not from the runtime override. So every override must declare the same default as its base. `ShipExitCamEffect.Play` has to match `ScreenEffectBase.Play`, and `UITabBtn`/`UIGridCell.SelectConfirm` and `MapIcon.Select` have to match `UIButton`. If they drift, a call through the base type and one through the derived type would quietly pass different values.

Null now becomes a value callers get without asking, so the bodies have to tolerate it. `ShowSpellAwardedUIPanel` promises that callers always get their completion, and the award info is built before the guard. Every place that fires `completionCallback` or `callback` needs to be null-safe, and I still need to check that. `UpdatePlayerUIButtonSelectionConfirm` and `UpdatePlayerUIButtonSelections` with a null `targetBtn` also need a look. The map code already passes null to `RefreshSelection` to mean a cleared selection, so null is probably meaningful there, but the extension paths should be confirmed. `UIButton.SelectConfirm` gets a default `playerIndex` of -1. If that value reaches `UpdatePlayerUIButtonSelectionConfirm`, it is ignored by the negative-ID check, which is probably the intent for an unattributed confirm.

Some call sites need fixing alongside this. `MapHelper` calls `RefreshSelection(..., bypassCheck: false)` and `UIScreen` calls `SelectConfirm(..., internalCall: false)`, but neither parameter name exists. These become `isMouseInput: false` so they bind to the real parameter. Named arguments are now part of the contract, so parameter names matter. I'm renaming `WorldUIButton.Hide`'s parameter to `onCompletionCallback` for consistency with the other completion parameters. I'll search for any named-argument callers using the old `callback` name. Some members, such as `MarkForCullDespawn` and `ShowReset`, keep required callbacks. I'm only loosening the ones the call sites actually want to omit.

For tests, the key property is equivalence. A call that omits the new optional arguments should behave exactly like one passing null/false explicitly: same entity replaced per player, same sounds, same early return for a negative player ID or an empty chest name. Each award and dialogue panel should run to completion with a null callback without throwing. Calling `SelectConfirm` through a `UIButton` reference and through a `UIGridCell` reference with no arguments should produce the same parameters inside the override.